The XY chart rendering pass is hard to follow and easy to break. Most drawing helpers have names that say nothing about what they draw. The "behind the series" and "in front of the series" passes for bands, constant lines and related items are chosen through an unclear type, while the band and constant-line helpers themselves test for an axis-index value. The parallel loops also take their options from an unclear source.

I want this code to read plainly, with one drawing-order vocabulary used the same way on every XY rendering path. Rendering output and threading behaviour must not change.

Right now the per-X-axis pass works like this. When feature slot 8 is set, it draws the point-line series, then high-low and area series, then annotations. Next comes a "behind" pass of rbjuz, the bands and the constant lines, and then the bar series, which is guarded by dir != 1 && phase != 2. After the series, the high-low series for the axis and the stock series are drawn, the latter with true and then false. Last comes the "front" pass of constant lines, bands and rbjuz, then layers, event markers and the remaining annotations. The helpers are called through names like rbjxf, rbjxi, rbjys, rbjzo, rbjyc, rbjyg, rbjyf and rbjyv. The layer argument is tawaq.rbhvm in the early pass and tawaq.rbhvn in the late one.

The problem shows up in the helpers. DrawConstantLines and DrawBands take their layer as an AxisIndex and compare it with Zero and First. Their comments say behind items go to layer Zero and the others to First. So a value that means "draw-order filter" is typed as an axis index. The call sites pass yet another unclear type, and nothing in the names tells a reader which pass is which. I want the helpers to take a drawing-order filter with Behind and OnFront values. The call sites should pass those values by name, and the helpers should be called by what they draw: RenderPointLineSeries, DrawHighLowAndAreaSeries, DrawBands, DrawConstantLines, RenderBarSeries, DrawHighLowSeriesOfAxis, DrawStockSeries and RenderChartEventMarkers.

The mapping has to stay exactly as it is. The early pass, before any series, is the behind pass, so tawaq.rbhvm becomes Behind. The late pass, after the series, becomes OnFront. Changing the parameter type catches callers that pass the wrong type. It does not catch swapped values, though. A swap would quietly draw behind-bands over the data, so I check every call by its position in the pass and not by the old token. I could have kept AxisIndex and only renamed the methods, but then the misleading comparison against an axis index would stay. I write the enum fully qualified with global:: so it cannot resolve to a same-named type inside the Charting namespace.

The change reaches past this file. The other XY renderer passes the same filter to DrawBands (there with clipBands false), RenderConstantLines and rbkbi, so those calls must change in the same step. rbjuz and rbkbi also take the filter here, so their parameter types probably need the same switch, and I still need to look at them. I leave rbjuz, rbjzl, rbjvb, rbjxw and the stock fallback branch under their current names for now. The stock true/false flags and the dir/phase guard on the bar series stay untouched.

The two Parallel.For calls, one over block series and one over digital line series, currently take tavrp.rbegm. I switch them to the shared LCMultiThreading.Options, as the Smith grid-line loop does too. Before I do, I need to confirm it is the same options object, or one with the same max degree of parallelism and cancellation. Otherwise the switch could quietly change threading. The loop bodies, and the rule that each iteration touches only its own index, stay as they are.

A test should render a view that has one band and one constant line marked behind, one of each marked in front, and a line series across them. It should then check that the behind items sit under the series and the front items over it, on both renderer paths. A second case should show the bar series still skipped when dir is 1 or phase is 2. A third should show that block and digital line series give identical output with multithreading on and off.